Tapping the home button on the level-complete (winner) screen currently seems to do more than go home: afterward the stored star record for a level is no longer zero. Exiting to the main menu should just return to the play screen and leave the star progress untouched.

On the winner screen, buttonExit is built with action code 22, right after buttonNext with 21. Judging by the numbering, 22 is probably a winner-specific action paired with "next level", likely one that records or advances progress, rather than the plain return-home behaviour. That would explain why the star string ends up changed after a simple exit. I don't want to rework what action 22 does, since other screens may rely on it. Instead I'll point this button at code 10, which I believe is the ordinary home action used elsewhere, though I should still check that it is the one other home buttons use.

Everything else about the button stays as it is: the "button_home" sprite, its position, the size and the winner parent. The existing job test already taps ButtonExit and checks that button_play is shown. I'll extend it to assert that p.Stars[2] is still '0' afterward. That pins down that exiting does not write stars for that slot, while navigation still lands on the play screen.